The test that checks the S-parameter start mode survives a restart opens the whole main window and asserts on its S11 dialog. That is heavy and mixes global design state between tests. It should check only that the saved choice is read back on restart.

Right now, after confirming the dialog with Ok, the test reloads Smith_Chart.Settings.Default. It then builds a full main window through Start.MainWindow and asserts that the S11W form is visible. So it proves persistence only indirectly, through the startup UI. Standing up the main window also pulls in shared state such as Design, SmithGlobals.FrequencySweep and TuneArray.ArrayListtuneArray. That is probably why the test that expects New to start an empty design needs to clear those globals before it opens its own main window.

I want to imitate the restart more narrowly. FormMain creates the settings dialog at startup, and building it probably reads the stored values back into CSettings. So the test can construct a new FrmSettings after the reload and check GetDefaultStartModeSmithChart. One edge case matters: the in-memory value is already false after Ok, so checking it straight away would pass even if nothing were reloaded. I therefore set it to true first. The test should then show that reloading and constructing FrmSettings brings it back to false, and it ends with Reset so later tests start clean.